In serverToIsoLength, the result is stored in a temporary variable, theRet, which is then returned right away. The temporary adds nothing. The method should return the computed length directly so it reads more simply, and every caller must get exactly the same value.

Right now serverToIsoLength builds two factors. A is mInverseGlobalTileSizeByTileSize times √2, and n is mInverseGlobalTileSizeByTileSizeByViewAngle times √2. It then scales serverLen by A·n divided by the square root of (n·isodx)² + (A·isody)². That product goes into theRet, which is returned on the next line. The variable has no other use, so I'll fold the expression straight into the return. I'll keep A and n as named locals because they make the formula readable, and inlining them as well would only hide the math. Grouping and operator order stay exactly as they are, so the float result should not shift.

The edge case is unchanged. When isodx and isody are both zero the denominator is zero, and the old and new forms behave identically there. A test would compare outputs for a few direction vectors against the current formula, confirming that nothing changes.